When a DataTable with a Guid column goes through the Recordset bridge, the column turns into an ADO variant field. Converting that field back gives a string instead of a Guid. Guid should round-trip like the other primitive types, so a Guid column comes back as typeof(Guid). The bridge should change to do this, and the TypeMapGoesBothWays test should check it instead of the old variant-to-string behaviour.

Right now TypeMapGoesBothWays treats Guid as an exception. It adds the Guid column separately, asserts that the resulting field is adVariant, and asserts that GetCLRTypeFromADODBField reports typeof(string) for it. So today the bridge does not map Guid in a symmetric way. Anyone who builds a skeleton Recordset from a DataTable and reads the types back loses the Guid type. The test only covers the skeleton and type lookup. Value conversion in the import/export paths probably needs its own check to confirm Guid values survive too.

The simplest test change is to put typeof(Guid) in the same array with the other round-trip types. The loop then asserts that GetCLRTypeFromADODBField returns Guid, and the special-case assertions go away. Both directions of the type mapping in RecordsetBridge have to change to match. The natural ADO type is adGUID, but I am leaving the exact DataTypeEnum out of the test, the same way the loop leaves it out for other types, so only the round-trip is pinned down. The Long string and TimeSpan special cases stay unchanged. TimeSpan still maps to adBigInt one way only.